Auto-printing is unreliable. Timer ticks can overlap, so the same queued card sometimes prints twice. An entry that fails to print stays at the front of the queue and fails again on every tick, showing the same warning each time. Each queued card should print at most once, and a failing entry should not block the cards behind it.

AutoPrint is the Elapsed handler of a System.Timers.Timer, so it runs on thread-pool threads. Two ticks can both see `!isPrinting` before either sets it, and both then work on `printList[0]`. `isPrinting` is a plain bool and `printList` is a bare ArrayList, so nothing orders those reads and writes. Also, when anything in the try throws (for example `int.Parse` on a non-numeric count), the catch only warns. `RemoveAt(0)` is skipped, so that head entry is retried forever and blocks the rest of the queue.

I'll wrap `printList` with `ArrayList.Synchronized` and do the test-and-set of `isPrinting` inside `lock (printList.SyncRoot)`. The cheap unlocked check stays as a fast path. Setting SynchronizingObject would also serialize the ticks, but it would probably move printing onto the UI thread and freeze the form. In the catch I'll also remove the head entry and update the doc comments to match. Where `isPrinting` is reset to false still needs a look, because a missed reset would stop all printing. A test should check that two concurrent calls print one entry once, and that a malformed entry like "x,abc" is dropped so the next entry prints on the following call.